The pause-menu level test checks the option toggles but never moves the mouse-sensitivity knob. It only confirms that the saved sensitivity stays at its default of 1. We need coverage showing that dragging the knob changes the value and that the new value is saved when the player resumes.

Right now the test in LevelTests opens options and clicks the auto-aim, music, vfx and sfx buttons. It then resumes and asserts that PP_MouseSensitivity equals exactly 1. That only proves the default survives. The slider's drag path and its save-on-resume behaviour are never exercised. I want the test to press on the knob, drag it right, release, then resume, and check that the stored value has risen. The knob starts at the left end, which is 1. A modest drag in screen coordinates should land somewhere around 2.5 to 3. I'll assert a range rather than an exact figure, because pixel-to-value mapping and frame timing make an exact number fragile. The "wait 1" steps between mousedown, move and mouseup let the drag register across frames.

For the screen coordinates to mean anything, the pause camera in the test scene has to project the way the game's does. So the scene builder needs that camera orthographic with a fixed size, 6 units half-high, wide enough for the grid's columns. Otherwise the knob won't be where the test points. The exact drag positions should be checked against the knob's real layout.